The profile form has an external Bluetooth module section with name and PIN code fields, but there is no way to send those values to the module. Users have to configure the module some other way. They need a button that writes the name and PIN to the module through the selected printer, over USB or network. It should report any printer error the same way the rest of the form does. Separately, the density control's name in the form's control-name switch needs to match the renamed density base field.

The form already knows how to talk to the printer. It reads the selected entry from ComboPrinter, looks up its Discovery_Data in discover_data through all_printers, and picks the interface from it: USB with row_data[1], or network with an IP from row_data[2]. I'll reuse that pattern in a click handler for btnSetToModule. Index 0 of ComboPrinter is not a real printer, so the handler returns early in that case.

The external module can't be addressed directly. It takes its name and PIN through the printer in bypass mode, the same way the Bluetooth page of SetPrintConfig (page 3) sends them. Building a separate command path would duplicate that logic. Instead I'll fill a _PrinterConfig with BTName and BTPinCode from edtExBTName and edtExBTPinCode, set both flags to 1, and call CmdParser with SET_PRINTER_CONFIG and page 3. A nonzero return shows the matching "ErrorMessage" text from language_data. I'll disable the button while the call runs so it can't be clicked twice, then re-enable it. The text is passed as typed. I'm not sure whether the parser limits length or characters, so that still needs a look.

Since the density base text box is now named EditDensityBase, the "EditDensity" case in the name switch must become "EditDensityBase". If it doesn't, that control falls out of whatever handling the other Edit* cases get. A test should check that the right config page and flags are sent for both interface types, that the button returns to enabled after an error, and that nothing is sent when no printer is selected.